Searching the group tree upward does not move: the walk just lands back on the starting node. Downward it follows the next visible node, not the next sibling. Both directions should step to the neighbouring node at the same level, climbing to the parent when there is none. The add-administrator dialog is also never disposed after use.

The tree walk sets foundNode to curNode itself when isUpperNode is true, so an upward search returns the node it started from. The loop that climbs to curNode.Parent only runs when foundNode is null, and that can never happen going upward. Downward, NextVisibleNode follows the visible order, which can jump into expanded children or across branches instead of staying at one level. I want both directions to behave the same way, so I use curNode.GetSibling with NodePosition.Previous or NodePosition.Next. When there is no sibling in that direction, the existing fallback to the parent takes over, and the comment should say "sibling" rather than "next visible node". Edge cases worth testing are the first and last child of a parent, and a root node with no sibling, where the walk should end with null once it passes the root. How callers use the result probably still needs a look.

Separately, FormGroupAdminAdd is shown modally and never disposed. ShowDialog does not free the form on close, so each use leaks it. I keep the DialogResult, dispose the form, and then compare the result. That way the early return on a non-OK result no longer skips the cleanup. A using block would also work. Whether anything after the check still reads from form needs verifying, because it would then be touching a disposed object.